Activity–event links come back without the names of their activity and event. Today those names are either missing or only whatever a caller typed in. They should always show the current Activity and Event names, read from those rows, so lists and sorting are trustworthy.

Right now CDAActivityEvent's constructor only passes the key columns ActivityID and EventID to CDABase. Any ActivityName or EventName on a loaded row is whatever was stored on the link itself, not the name of the referenced Activity or Event. The base class now has a Linked map from column name to an SQL expression over the row aliased t. Searches wrap the table in a subselect that computes those columns, and inserts skip them. So I only need to register two correlated subqueries here: Activity.Name matched on ActivityID, and Event.Name matched on EventID. The platform and external-subsection link classes get the same treatment. Reusing that one mechanism is simpler than special-casing joins in GetByForeignKey.

One edge case is an ActivityID or EventID with no matching row. The scalar subquery then probably yields null rather than dropping the link. Sorting by these columns should work because the ORDER BY runs on the wrapped subselect. The CRUD test now creates a real Activity for each link and checks it in linked mode. The event test passes only activity IDs and should expect the names "a" and "b" back from the Activity table.